The warehouse list for the YT ERP version still queries the old QCTEXTRACTSTOCK table. The extracted stock now lives in RaldalinExtractStock, and the warehouse list should read from it. Otherwise warehouse picking points at the wrong table or comes back empty.

GetWarehousePageList in the YT version builds a grouped select of WarehouseId, WarehouseNo and WarehouseName, with empty EC mapping columns, over QCTEXTRACTSTOCK. It wraps that as derived table y and pages by y.warehouseId. The rest of the sync code is moving to RaldalinExtractStock as the name of the extracted-stock table: the ETL diff in the MiddleETLSelfDefined base, the GetUploadStocks queries, and the other RALDALINWindows versions. If this method keeps the old name, it reads a table the extract no longer fills.

The fix is just the table name in the FROM clause, plus the comment that names the source. The grouping, the empty EC columns and the paging key stay as they are. I don't add an alias or a config switch, because the other versions simply swap the name too. Any remaining uses of the old name elsewhere in the project still need a search. A test should check that the list returns one row per distinct warehouse from RaldalinExtractStock and still pages in warehouseId order.